Two gaps in the resident/talk handling. Showing a talk line crashes because the method just throws. Removing a resident leaves any linked friend entry behind in the friend registry. Talks should appear on screen as a message dialog, and removal should clear every trace of the human.

ShowTalk currently throws NotImplementedException, so any code path that tries to show a talk string fails. The talk should appear as a message dialog over the current forms. MakeDialog's type 1 is probably the message dialog, and I'll mirror it directly: construct a SubForm(1), set text_ to the talk, push it, and return it so callers can keep a handle. I still need to check that Push is the right way to stack it and that callers expect the returned form.

The removal method takes a human out of residents_, humans_ and friends_, but it never touches the human's friend_ link in the MyFriend singleton, so a stale friend entry outlives the resident. I'll also remove human.friend_ from MyFriend.GetInstance().friends_ when friend_ is non-null. At the same time I'll drop the null guard on friends_. That is only valid if friends_ is always initialized, which I still need to confirm.

Tests should check three things. Showing a talk yields a type-1 dialog carrying the text. Removing a human who has a friend_ drops that friend from MyFriend. Removing a human with a null friend_ does not throw.